The assembly resolve handlers in this design-time helper break when more than one thread resolves assemblies at once. The lists that track names "in progress" are not thread-safe, so concurrent access can corrupt them. Worse, if thread A is resolving a name and thread B asks for the same name, B gets null as though it had re-entered itself, and its load fails for no real reason. I want concurrent resolves of the same name from different threads to work independently. The guard against a handler recursing into itself on one thread should keep working as it does now.

Both handlers, the reflection-only one and the normal AssemblyResolve one, guard against re-entrance the same way. They check whether args.Name is in a plain List<string>. If it is, they return null. If not, they add it, do the work, and remove it in a finally block. The field's summary says the lists have no locking and are touched before and after the DomainLock section. So two problems are baked in. First, List<T> is read and written from whatever thread raises the event, with no synchronisation, and that can corrupt its internal state. Second, the key is only the name, so the guard cannot tell a genuine nested request on the same thread from a parallel request on another thread. The second thread is wrongly refused.

My fix is to make the key include the current managed thread id along with the name, and to lock on the list itself around every Contains, Add and Remove. The re-entrance guard was only ever meant to stop recursion, and recursion happens on one thread, so scoping the key per thread keeps that behaviour exactly. I considered a [ThreadStatic] set instead. It would avoid locks, but it changes the field shape and its initialisation semantics, and static thread-local state on an instance field is awkward. A single lock held across the whole handler would serialise all resolves. It could also interact badly with the DomainLock section and the nested loads inside it, so I keep the locks short, covering only the list operations.

There are some edge cases to think about. The check and the add sit in separate lock sections. That gap is harmless because only the owning thread can ever insert its own key. The early return when the key is present happens before the try, so the finally does not run and the entry belonging to the outer call is left intact. An empty args.Name still produces a valid key, "id|", and is still cleaned up in the finally. Managed thread ids can be reused after a thread dies, but the finally always removes the entry, so nothing stale should linger. I need to update the field summary to say the lists are locked on themselves and hold a thread id and name. The reflection-only list probably needs the same documentation treatment, so I'll look at its declaration.

A test should show that a nested request for the same name on the same thread still returns null. It should also show that two threads resolving the same name concurrently both get a real result, and that the list is empty again after a resolve that throws.